The message-count tests each build their own tray icon by hand, and the copies have drifted apart. One gives the messages menu item its real label, while another leaves it blank, so that test's tray no longer looks like the main form's menu. I want a single way for tests to get a tray that matches the main form's first two menu items, so the tests stay consistent and are easier to maintain.

Right now `CountShowsUnreadAndTotalOnTheLinkAndTheTrayItem` builds a `NotifyIcon` with a `ContextMenuStrip` holding "XBLFriends" and then `language.SEE_MY_MESSAGES`. The later test, the one that edits the last message to "First\nSecond\nThird", repeats the same four lines but adds `string.Empty` as the second item. `XBLViewMessages.count` takes the link and the icon, and the first test checks the text on the tray item, so it probably looks the item up by position. The blank label in the second test doesn't break anything today, because that test only waits for `link.Text` to fill in. But it means two setups claim to be the main form's tray and disagree, and the next copy could drift further.

I'll pull the setup into a private static `Tray()` helper that returns a new icon on every call, documented as mirroring FrmMain's first two items with the second being the messages item. A shared field on the test class is the other option, but `count` changes the item's text, so sharing one icon across tests would leak state between them. Both tests then call the helper. The second test no longer needs its own `icon` variable and can pass `Tray()` straight into `count`. The first test should still check the unread and total counts on both the link and the tray item, and the second should still only wait on the link.